In the LRMX import path that stores an uploaded approval form for a cadre, a local variable called `rel` holds the display file name: the original upload name, or "任免审批表.lrmx" when none is given. The name suggests a relative path, and it sits right next to `relDoc`, which really is one. That makes the code easy to misread when someone works out which value goes into `FileName` and which goes into `FilePath`. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

In the LRMX import service, when a source file exists, the code picks a display name: `originalName`, or "任免审批表.lrmx" if it is blank or whitespace. It stores that in `rel`. It then builds `relDoc` under uploads/meetingId/cadreId as "t30_" plus a timestamp plus the lowercased extension taken from that name. It copies the file, and then either updates the existing t30 row or adds a new one. In both cases `FileName` gets the display name and `FilePath` gets `relDoc`. Having `rel` sit beside `relDoc` wrongly suggests that both are paths.

I am renaming `rel` to `fileName` in all three places: the extension lookup, the update of `old`, and the new-record initializer. I considered inlining the expression or leaving a comment, but the value is used three times, and a clear local name is cheaper than a comment that explains a misleading one. Inside the object initializer, `FileName = fileName` is fine because the property and the local differ in case. Because this is only a rename, the stored `FileName`, the extension logic and the timestamped path all stay the same.

This fits a wider naming cleanup in related files, such as giving tuple fields PascalCase and giving some locals clearer names. Those are independent edits. No test should need to change. If there is an import test, it should still check that a blank original name gives "任免审批表.lrmx" as `FileName`, and that `FilePath` keeps the lowercased original extension.